The program editor control tests (the Grafcet popup, the function block configuration panel, main validation and rung language switching) do not run on the application's real setup. They build their own private context, POUs, workspace, message service and validation service, so they can pass even when the registered services or a freshly created project are wired differently. I want these tests to run the way the application starts: on the registered services and on a new project for the default controller. A broken link between those pieces should then fail a test instead of going unnoticed.

Today each test in ProgramEditorControlsTests builds its own world. A private TestContext implements ISoMachineBasicContext with a bare ProjectDescriptor. The tests add an IlLadderPou or GrafcetPou to SoftwareConfiguration.Pous by hand and create a ProgramWorkspaceController with a new TransactionManager. They also create a DebugMessageService and a ProgramValidationService directly. The counter test builds a standalone Counter(3) that belongs to no project. The simulated PLC claims to be a "CPU24". The validation test swaps the CPU by assigning a catalogue device to HardwareConfiguration.Plc.Cpu. None of this goes through the start-up path, so the tests prove the controls work against objects that the application itself never produces.

I want the class to set up through StartServices.Register, passing a factory for ProgramWorkspaceController, and then StartProject.CreateNew with StartProject.DefaultReference. The context and the workspace then come from ServiceLocator. I cast the workspace to the concrete ProgramWorkspaceController because the tests need members such as AddNewMastPou, MemoryAllocation and GetPouController. The message and validation services come from the locator in the same way and are cast to DebugMessageService and ProgramValidationService, so the test reads the same message list that the validation writes to. I could keep TestContext and just register it, but that still skips real project creation, and project creation is the part I want covered.

With a real new project, the main POU already exists. Software.MastPous[0] replaces the hand-made "Main". The chart comes from AddNewMastPou(LanguageType.Grafcet, -1) instead of being pushed into the list directly. The ladder tests no longer call AddNewRungCommandExecute; they rely on the new project's main POU already having a selected rung. I need to check that this holds for the default project, because both ladder tests read SelectedRung straight away. The counter is allocated as "%C3" through the workspace's MemoryAllocation and then looked up in Software.Counters, so it is a project object. The simulated controller uses DefaultReference so it matches the project's controller.

The validation test needs a controller without %I0.7. I create the project with "JX-C10", then switch with HardwareConfigurationController().SetController("JM-C16R") instead of writing the Cpu field. That exercises the same path a user takes to change the controller. I still need to confirm that "JX-C10" is in the catalogue and lacks that input.

The main risk is shared global state. The ServiceLocator and the current project are process-wide, so each test must start clean. The class becomes IDisposable, and Dispose creates a fresh default project again. Tests inside one xUnit class run one after another. Other test classes that also use the locator could still collide if they run in parallel, so their collection settings still need a look. Re-registering services in every constructor also has to be harmless, and I should verify that.

The assertions stay as they are, but now they say more. In the main validation test, exactly one error must point at the selected rung's entity, and after the controller switch, re-validating the contact with DisableValidation set must still leave a single message. The Grafcet popup must follow the chart created through the workspace. The function block panel must refuse online configuration without a connection and send once connected to the matching simulated PLC. Because the workspace and the validation now share the registered DebugMessageService, a chart's messages and the workspace's cleanup of removed POUs now act on one list, which is what the application relies on.